The older COM clients that read bet records from the automation pipe fill each "~"-separated record into a plain Bet. Bet has no slot for several of the record's fields, and it cannot keep status and type as the text the server sends. Callers of the older COM interface then lose fields or get the wrong shape. Every pipe-read bet should come back as one object that carries all of the record's fields in the older text form.

In this file, two places build bets from "~"-split records: the betList loop near line 748 and the betStr parse near line 1487. Both make a New Bet and set selection, ref, betDate, betType and marketId from the record parts. Bet on its own apparently does not fit those text fields. selection, betDate and the betType string belong to the older shape. The fix is a COM-visible class that inherits Bet, shadows betStatus and betType as strings, and adds the older members such as selection, stake, odds, matched and subMarket. Only the type being constructed changes. The field assignments stay as they are, and betList stays an Object array.

Other classes make the same records: BetfairAPI's settled, cancelled and betsUpdated paths currently build SettledBet, CancelledBet or Bet. They need the same switch so that every event hands out one type. Tests should drive a fake pipe server. They should check that getBetStatus and the Betdaq getBet return a BetDetail with ref, avgPrice, status, type, category, sizes, selection, profitAndLoss and marketId decoded from a single record. They should also check that the request line is still correct.